The effect pool's public methods are named with single letters. The static `a(prefab)` returns a pool and the instance `a(onCreate)` hands out a copy. `b(go)` returns a copy to the pool, and `b()` destroys everything the pool made. `a` and parameterless `b` are only aliases for the existing `Create` and `Free`, so each operation has two names. Call sites in gameplay, list and activity code are hard to read, and hiding a copy looks almost the same as freeing the whole pool. Each pool operation should have one clear name, and every caller should use it, with no change in behaviour.

`EffectPool` currently has two names for most of what it does. The static `a(GameObject prefab)` only calls `Create(prefab)`. The instance `a(Action<GameObject> onCreate)` only calls `Create(onCreate)`. The parameterless `b()` only calls `Free()`. The one overload with real logic under a letter name is `b(GameObject go)`. Its doc comment says it hides the object and keeps it for the next Create, and destroys it once more than Max copies are kept. Callers use the letter forms almost everywhere. In this gameplay file that covers building the shadow pool, handing out shadow copies, returning them in `ApplyGfxTo`, spawning gfx from `gfxPrefabs`, registering dynamic gfx, and building and tearing down the male and female gfx pools.

The trouble is readability, and one real hazard. `b(shadow)` and `b()` differ only in their argument, yet one returns a single copy and the other destroys every copy. A slip there would be easy to miss in review. Keeping aliases next to the real names also leaves readers unsure which form is canonical.

I will delete the three forwarding aliases and not mark them obsolete. Marking them would keep the duplication and leave the job half done. The overload that does the work, `b(GameObject)`, has no named twin, so I will rename it to `Recycle`. That name matches what its comment describes, and it does not collide with `Free` or with `Pop`. Then every caller moves to `Create`, `Recycle` and `Free`. In this file that is the shadow pool, `ApplyGfxTo`, the two `gfxPrefabs[index]` spawn paths, `RegisterGfx`, the pooled spawn in the static path, and the load and unload loops for the gendered prefabs. The same rename reaches the list items code, the destroy-by-pool extension and the activities code. Once the aliases are gone the compiler will flag any caller I miss, and that makes the sweep reliable.

One edge case needs a look. Several callers pass a literal null, as in `pool.Create(null)` and `gfxPrefabs[index].Create(null)`. `Create` now has both a static `GameObject` overload and an instance `Action<GameObject>` overload. A bare null converts to either type, so I need to confirm the compiler binds these instance calls to the instance overload and does not report them as ambiguous. The anonymous-method call that sets `obj.transform.position` can only convert to the `Action` overload, so it is fine. The chained `EffectPool.Create(_itemPrefab).Recycle(...)` in the list code keeps its old meaning, since static `a` was exactly `Create`. Comments that refer to "the next Create" stay accurate.

Behaviour should not change at all, so tests should pin that down. A copy from instance `Create` should come back through `Recycle` and be reused on the next `Create`. Going past Max kept copies should destroy the extras. `Recycle(null)` should return without doing anything. `Free` should destroy every copy the pool made. The shadow path should still free any old pool before building a new one from the deactivated template.